Across the game's forms, the current language is checked by comparing `Information.language` with the bare numbers 0 and 1. Nothing in the code says that 0 means Russian and 1 means English, so every reader has to remember it. A mix-up, such as a swapped number or an out-of-range value, compiles without complaint. I want every language check to name the language it means, and I want the compiler to reject stray numbers. The game must look and behave exactly as it does now in both Russian and English.

Today this form branches on `Information.language == 0` for Russian text and `== 1` for English text in many places. These include the time-of-day label driven by `Information.partday`, the button captions at load, every location message (monks only, flooded shore, cave closed, church, shaman, the relic quest and the blue ring reward), the heal-bottle purchase, and the gold label in both `Gold_TextChanged` and `Gold_Paint`. The checks are independent `if` pairs, not `if/else`. A value that is neither 0 nor 1 therefore matches nothing, and the text stays as it was. Comments in several other forms describe exactly that behaviour.

The problem is that the meaning of 0 and 1 lives only in people's heads. The same pattern repeats across the menu, the lose screen, the map, the class chooser, and the warrior and mage chapters. In `magechoose_Click` there is even a ternary that treats "1" as English and everything else as Russian. I want a named type, `Language`, with `Russian` and `English` members, and I want `Information.language` to be of that type. Every comparison then reads `Language.Russian` or `Language.English`.

I prefer an enum to a pair of integer constants. With constants, `language == 0` would still compile, so nothing would stop the magic numbers from coming back. With an enum-typed field, comparing against a bare nonzero integer fails to compile. The compiler then finds every site I miss that compares against 1, across the other files as well. A full move to resource-based localization would be the cleaner long-term answer, but it would rewrite every string in every form. That is a much larger change than making the existing checks readable, so I am leaving it out.

To keep behaviour identical, the enum values must map Russian to 0 and English to 1. Wherever the language is chosen, stored or read back, the same underlying numbers must be produced, which probably means wherever a setting or save file holds it. I still need to look at those sites, since any cast from an int there must keep meaning the same thing. I am keeping the structure of each branch exactly as it is: the paired `if`s, the ternary that defaults to "Маг", and the order of the checks. This change is a rename of the comparisons only, not a rework of the logic. The comments in other files that still speak of "0 or 1" should probably be reworded in terms of the named members, so they stay accurate.

Beyond this file, every other form that compares `Information.language` needs the same treatment. That covers the menu's `SetTexts`, `Lose_Load`, `MapWin_Load`, `ChooseClass_Load` and the class buttons, and the `Gold_Paint` handlers in the warrior parts. It also covers whatever code assigns the field, which has to assign enum members instead of integers. Once the field's type changes, the build will list any site I forgot that uses a nonzero number.

A test should pin down that the enum's underlying values are 0 for Russian and 1 for English. It should check that with `Language.Russian` the morning label reads "Утро" and the gold label starts with "Золото: ". With `Language.English`, the same labels should read "Morning" and "Gold: ". It should also check that choosing the mage class gives "Mage" in English and "Маг" in Russian. That is enough to show nothing shifted in the mapping.